The handlers for ComboBox63, ComboBox65 and ComboBox67 each hold their own full copy of the same save-file write logic. The only differences are which box they read and which offset they write to. Because of this, any fix to the value mapping or the error handling has to be made three times, and the copies can drift apart. I'd like all three boxes to keep writing exactly the same byte to exactly the same place as they do now, with that logic kept in one place. The same tidy-up is happening for the checkbox fill handlers elsewhere.

Each of the three handlers works the same way. It opens a big-endian PackageIO.Writer on Filepath and reads the box's SelectedIndex. If the index is between 0 and 97 inclusive, it maps it to index for values up to 67 and to index minus 1 above that. It then seeks to a fixed offset and writes the value as two hex digits. The offsets are 0x329B for ComboBox63, 0x329F for ComboBox65 and 0x32A3 for ComboBox67. Any exception is passed to ProjectData.SetProjectError and then cleared. The three bodies differ only in the box and the offset. That is the whole reason to pull them into one private method that takes the ComboBox and a long offset. ComboBox62's handler probably follows the same pattern, and I'll note that in a comment so a reader can compare them.

The code suggests another option: one event handler shared by all three boxes, which casts sender and looks up the offset. That would mean changing the event wiring in the designer code and adding a box-to-offset table. It would also hide which offset belongs to which box. Keeping the three named handlers as one-line calls leaves the wiring alone and keeps each offset visible next to its box. The checkbox fill handlers in the other form get the same treatment, so the two refactors read alike.

The behaviour must stay exactly the same. The range check, the index mapping, the X2 formatting and the exception handling all move into the helper unchanged. When nothing is selected (index -1) or the index is above 97, nothing is written, as before. Indices 67 and 68 still both produce 0x43, because the mapping itself isn't being touched here. Nothing outside this file needs to change, since the handler signatures stay the same.

A test should open a scratch copy of a save and set each of the three boxes in turn. It should check that the right byte lands at 0x329B, 0x329F and 0x32A3 respectively, and that the neighbouring offsets are left alone. It should include an index at or below 67 and one above it, so the minus-one branch is checked, and an index above 97 to confirm nothing is written.